The combo banner code says things it does not do, and a reader can be misled by it. The comment on row selection says a "fully faded" row is taken at once. The check only looks at how long the row has been idle, so a row that is still fading out can be reused. Two names also hide their purpose. The 76 px width of the row's icon slot is named as if it were a glow, and the loop over font sizes uses a name that does not read as a size. Names and comments should describe the real behaviour, and nothing on screen should change.

When a gift arrives, the slot loop walks `yuvalar` and takes the first row whose `g` is null or whose `Time.unscaledTime - other.son` exceeds `SONME`. If no row qualifies, it keeps the row with the smallest `son`, which is the one whose last gift is oldest. The comment above this calls the first case a "fully faded" row. Nothing in the condition reads alpha or any fade state. It compares only the idle time against `SONME`. If the fade-out runs longer than `SONME`, or has not finished when that threshold passes, the row is taken while it is still visible and fading. That is probably intended, because it frees rows sooner. The comment should say so rather than promise a fade that has finished. I will reword it as "a free row, or one idle for more than SONME (maybe still fading out)". I will keep the part about `idx` always being set, because `min` starts at `MaxValue`.

In the layout code, the constant `gIsik` is 76 and sets the width of the first piece. That piece is `y.ikon`, and the constant positions it at `x2 + gIsik / 2f`. "Işık" means light. A reader would look for a glow element here, and the row has an `isin` element too, which makes it more confusing. The value is the icon slot width, so `gIkon` is the accurate name. It appears in the const declaration, the trim loop condition, the `hamGen` sum and the icon placement. All four must change together, or the file will not compile. The values and the arithmetic stay exactly the same. The comment that breaks down the fixed parts as 76 + 3×12 + 40 = 152 stays correct as written.

The warm-up loop in the setup code calls `RequestCharactersInTexture` for 50, 52 and 88. These are font sizes, and the comment above the loop says so. Its variable `pl` does not say it is a size. I will rename it to `boy`, which is the word the surrounding code tends to use for a size. It is scoped to the `foreach`, so the only risk is a clash with another local called `boy` in the same method. I need to check that before renaming.

I could have left the comment alone and changed the condition to wait for the fade to finish. That would change behaviour. When every row is busy, a new gift would have to wait or evict an older row, which changes how combos stack. The task is to make the text honest, not to retune slot allocation. Renaming through the editor's refactor instead of by hand would do the same thing here. Either way, the only risk is missing one of the `gIsik` uses.

Since nothing functional moves, the useful tests pin down behaviour that must not change. A row whose last gift is more than `SONME` old must still be picked immediately, even while it is mid-fade. With every row recent, the row with the oldest `son` must be picked. For a given name and count, `hamGen`, `hedefOlcek` and the anchored positions of `ikon`, `ad`, `sayi`, `isin` and `kombo` must be unchanged. The name trimming must still stop at four characters plus the ellipsis.